The trend-count query builders across the reporting ETL tasks compare the days-back window against a bare literal 1 to choose the singular "Day" column suffix over "Days". The one-day window should be referenced through the shared trend-period definition, so the intent is clear and matches how the windows are defined elsewhere.

Each query builder, such as UpdateNewKnowledgeManagementDocumentCountQuery and UpdateNewCommentCountQuery here, takes an int daysBack and uses a ternary to pick between a column name ending in "Day" and one ending in "Days". The current and previous column names each get their own ternary. The test is daysBack == 1. The number 1 says nothing about why it matters. The windows probably come from the TrendDays enum elsewhere, so the magic number is a quiet duplicate of that definition. I will compare against (int)TrendDays.OneDay instead. This assumes TrendDays has a OneDay member whose value is 1, and I still need to confirm that. The cast is needed because the methods take an int, and changing their signatures would spread the change further than I want.

The change is purely cosmetic. The generated column names have to stay exactly the same, "NewCommentCountLast1Day" for one day and the plural form for every other window, because the SQL depends on them. The same edit applies to the sibling task classes (posts, pages, ideas, files, downloads, events). A test should assert the column names produced for daysBack of 1 and for a larger window.